Error reporting across the client is inconsistent. Different views send caught exceptions to monitoring in different ways: SentryClient.SendError in some places, SentrySdk.CaptureException in others, ErrorHelpers.ExceptionHandle, ExceptionInfoManager, and more. The same is true for showing errors to the user and for writing them to the log file. Because of this, it is hard to change how errors are reported, or to be sure every catch block reports the same way. We want every catch block in the sale views, including this one, to report exceptions to monitoring through one shared mechanism in the NordaRo helpers. Behaviour should stay the same otherwise.

In this sale view, every catch block does the same thing: it calls SentryClient.SendError(ex) and swallows the exception. That covers the toolbar click handler, LayoutGridView1OnKeyDown and its event-handler overload, ClosePrescription, and the handlers around simpleButton3_Click. Sibling views call SentrySdk.CaptureException directly, and PaymentForm goes through ErrorHelpers. So the monitoring backend is reached through several wrappers, and none of them is authoritative. Swapping or configuring the backend would mean chasing every variant.

The plan is to route everything through the extension methods in NordaRo.Helpers. SendToMonitor covers reporting, ShowError covers the user-facing alert, and WriteErrorToFile covers local logging. In this file, only monitoring is involved. I add the using for NordaRo.Helpers and replace each SentryClient.SendError(ex) with ex.SendToMonitor(). An extension on Exception reads naturally in a catch block and keeps the call site free of any backend name. I could have kept SentryClient as the canonical wrapper and pointed the others at it. That would still leave a Sentry-specific name spread across the views, and it would not cover the show and log helpers the other files need.

Each catch block only reports and does not rethrow, so control flow stays the same. The nested catch inside the loop-like block near line 159 needs the same replacement as the rest. I should not add a ShowError here where none existed, because the user would then see alerts they don't see today. Whether SendToMonitor is synchronous, and whether it forwards to the same backend SentryClient used, still needs a look in the helper.

Other views change in the same sweep: the RestView form, PaymentForm, the print view, and the MELDEVIO and OnlineNKM dialogs. Afterwards I should search for leftover SentryClient.SendError calls and see whether SentryClient can be retired. A test should assert that an exception thrown inside one of these handlers reaches the monitoring sink exactly once and does not escape the handler.